The belt drive calculation code is hard to read. In the blocks that fill in a missing driver or driven diameter from the ratio RR and the correction corr, the row `drv` is first copied into throwaway locals named `_with1` and `_with2`, and those locals are then used to read one diameter and write the other. The names say nothing about what they hold, and readers have to trace back to see that they are just `drv`. I want this section to read directly against `drv`, with the calculated diameters, the rounding and the comments kept exactly as they are.

Right now, when the driver diameter has to be derived, the code assigns `drv` to `_with1`. It then reads the driven diameter column through it. Which column depends on `PTCalc.My.MySettings.Default.Inch`: `DriveNDiameter_in` or `DriveNDiameter_mm`. The value has " #" stripped, commas turned into dots, and is parsed with `numFormat`. Then it computes `Profile = (value + corr) / RR - corr` and writes it back through `_with1` into the matching `DriveRDiameter` column. The result is rounded to 0 decimals when `isSynchBelt` is set and to 2 otherwise. The driven-diameter branch does the mirror calculation. It computes `Diameter` straight from `drv` but then writes through `_with2`.

The locals are plain aliases of `drv`. They hold nothing else and their names carry no meaning. Because they point at the same row object, using `drv` directly gives identical reads and writes. That also makes the second branch consistent, since it already reads from `drv` and only writes through the alias. The other option would be to give each alias a meaningful name. I'd rather drop them, because a second name for the same row is exactly what makes it harder to follow. The same cleanup is happening elsewhere in the project: `withBlock` aliases are being replaced by the variable they stand for, and redundant casts are being dropped.

I keep everything else unchanged. That covers the `IIf` column selection, the string cleanup, the `numFormat` parsing, the `corr` adjustment around the division and multiplication, the rounding choice, and the surrounding `dndCheck`/`drsCheck`/`dnsCheck` conditions. The comments about the worked examples stay as they are, and so does the blank line before `var _with1`. The `RR = 1 / RR` inversion just above is untouched, and the later branch for `drsCheck` stays as it is.

A test should pin down behaviour, not structure. With corr 0 and a driven diameter of 200 and RR 2, the driver diameter should come out as 100. With a driver diameter of 100 and RR 2, the driven diameter should come out as 200. Both cases should be checked in the inch and millimetre column sets. A non-synchronous belt should keep two decimals, and a synchronous belt should round to a whole number. Nonzero `corr` values should give the same results as before.